The in-stage coin and energy tallies are wrong. Each time a money or energy item is spawned into the stage, the counter jumps by the size of the whole list rather than by one, so the totals grow too fast. They should count each item exactly once.

In the switch that picks a prefab, parent and target list for each item type, the Money branch adds listToAdd.Count to GodBLL.iJinBi_InStage. The Energy branch does the same with GodBLL.iNengLiang_InStage. This runs before the new item is appended, so the first spawn adds zero, the second adds one, the third adds two, and so on. The totals end up near n(n-1)/2 instead of n. Because each pass through the switch creates one item, the right increment is 1.

I could instead set the counter from the list size after the append. But the lists are probably pruned when items are collected or destroyed, so that would tie the stage total to what happens to be alive right now. Incrementing by one per spawn keeps it a running total. The Score branch needs a look for the same pattern. A test should spawn N money and N energy items and expect each counter to have risen by exactly N.